Subscribers to the bookings reload notification cannot tell from its wording what its flag means, since "busy" is vague. Callers that construct the reload event should pass the flag under a name that says a bookings reload is in progress, so the event reads clearly wherever it is published or consumed.

In BookingsService, the reload path sets _isReloading to true and publishes a BookingsReloadEvent with isBusy: true before any await. It later clears the flag and publishes the event with isBusy: false, either plainly on success or with the caught exception on failure. The parameter name "busy" says nothing about what is going on, while the service's own field is _isReloading. Renaming the event's constructor parameter to reloading makes the three call sites match that field. Callers then have to use reloading: as the named argument. The exception stays the third positional argument, so the failure path is unchanged apart from the name.

The event type lives in another file, so its constructor, and probably the property subscribers read, change with it. Every other publisher and subscriber needs a look for named-argument uses of isBusy, which will stop compiling. The calendar event constructor also gains an explicit second argument. Tests should pin down that the start, success and failure publications carry true, false and false respectively, and that the failure event still carries the exception.